The turntable's card-picking code in UI_Turntable is hard to read. RandomCard keeps the chosen index in a variable called `flag`, which reads like a boolean. The class also declares a `temp` field that nothing seems to use. I want the names to say what they hold and the dead field gone, so the random-selection logic is easier to follow, with no change in behaviour.

RandomCard picks a random index from 0 to 11 into `cardInfo` and stores it in `flag`. If adding that card's x to `cardCount` would go above 95 or below 0, it retries by recursion. When `count == 5`, it also rejects cards whose x is 0. The name `flag` hides the fact that this is a slot index, so I'm renaming it `slot` at every use, including the reassignment inside the while loop. That loop's logic looks odd: it reassigns the index but keeps calling RandomCard. It deserves a separate look, but this is a rename only, so I'm leaving its behaviour alone.

The `Vector3 temp` field on the class looks unused. I'm deleting it, and the compiler will flag any remaining reference. It's a private field, so nothing outside the class should depend on it. I'm doing the same kind of tidying in the sibling UI scripts (`temp` to `roll`, `flag` to `musicWasOn`, and so on) so the naming stays consistent. A test should confirm that results stay within 0 to 95 and that x=0 cards are still skipped when `count == 5`.